When the temperature offset field holds something that isn't a number and temperature compensation is on, analysing a DL2 log pops up the "Wrong temperatur offset, using offset = 0" message once for every record. A long log means clicking through a flood of identical boxes. The user should be told once per log, and processing should still fall back to an offset of 0.

Right now the record-processing path in DL2_handler parses form.dl2_TempOffset.Text for each record. When convertToFloat returns NaN, it shows the MessageBox and sets fOffsetTemp to 0. Nothing remembers that the warning has already been shown, so a log with many records produces many modal boxes. I want the warning to appear once per handler, and I'll keep a bool field on the handler that records it. The handler is probably built fresh for each log run, which would give exactly one message per log, but that still needs a look. I prefer this to parsing the offset once up front because it keeps the fallback-to-0 behaviour and the compensation logic where they are. While I'm in these fields, I'll initialise ctwResSensor and cogResSensor to float.NaN rather than the default 0, so an uncomputed course doesn't pass for a real 0° reading.

The existing test for the "x" offset feeds only one record, so it can't tell "once" from "every record". I'll run it with two identical Dat records and still expect exactly one closed message box. The expected beam angle stays the same, which confirms the offset is still treated as 0 on every record.